The action-point viewer writes its date strings with a hard-coded format literal, "yyyy-MM-dd-HH-mm-ss", in two places. If the project's shared date format ever changes, these writes drift from what `TimeManager.ConvertStringToDateTime` expects, and stored update dates may stop parsing. Both places should format dates the same way the time utilities do.

In `ActionPointViewer`, one method reads `actionPointUpdateDate` through `TimeManager.ConvertStringToDateTime`, adds `useAPMaxHour` seconds and turns the result back into a string. A second method moves the date forward by whole recovered hearts and stores the string under `UserData.ACTION_POINT_UPDATE_DATE`. Both turn the date into a string with the literal "yyyy-MM-dd-HH-mm-ss". That string must round-trip through `ConvertStringToDateTime` later, but nothing ties the literal to that parser. They only agree by coincidence.

I'll swap both literals for `TimeManager.FORMAT`, so parsing and formatting share one definition. I still need to check that `FORMAT` exists as a public string and equals the same pattern, so that dates already saved keep parsing. Other places in the project may hard-code the same format and are worth a search. A useful test is a round trip: format a `DateTime` with the shared format, parse it with `ConvertStringToDateTime`, and confirm the value is unchanged to the second.